The in-game store stays empty, or never finishes initializing, because its product categories are first queried before the player has signed in, and the lobby refuses that. Once the player is signed in, any category that came back empty should be fetched again, so the store fills.

Right now IsInitialized only reports whether BillingClient is connected and whether categories holds an entry for every name in categoryNames. The first QueryCategory calls go out before sign-in, so the lobby refuses them and those categories stay missing or come back with no products. Nothing asks again, so the store can stay uninitialized for the whole session. Because callers probably poll IsInitialized while the store screen waits, that getter is a cheap place to retry. When the billing client is connected and mainMenuManager.lobbyNetwork.IsAuthorized is true, I re-query every category that is absent or holds an empty GoogleProduct array. Then I return the same condition as before.

An empty array still counts toward categories.Count, so a category that is present but empty can already report initialized. The retry still fires for it while the lobby is authorized. One edge case is a category that is legitimately empty: it gets re-queried on every read. I should check that QueryCategory doesn't stack overlapping requests. A test should cover two cases. Before authorization, no re-query happens. After authorization, a missing or empty category is queried again and a filled one is left alone.